Under Mono, the test suite is unreliable. Windows Forms stop serving other threads once the thread that first used them has ended, and the shared Units.xml data file is restored from a copy read when the class loads. Tests should run dependably on Mono, whatever their order, with windowing working and the data file always reset to the shipped catalogue.

Today Reset deletes the ObroVik and Excel add-in registry keys and then writes back the catalogue text. That text was read from the Data folder into a static field when the class first loaded. If anything changes the file before that first read, every later reset restores the changed version. Copying from the Shipped folder over Data/Units.xml on each Reset ties the reset to a fixed source, so it no longer depends on when the class happened to load.

The windowing problem comes from Mono's Windows Forms, which keep serving other threads only while the thread that first used them is alive. The host code now creates an invoker Control and uses BeginInvoke, and the tests build AddinModule after Reset. So I make Reset create and keep one Control on the tests' own thread the first time it runs, before any form or module is built. RulesTests must construct its module after Reset, and ProgressFormTests needs to call Reset too. A test should check that a test class running after another one can still open forms.